The address-book panel cannot switch tabs yet. Opening it only puts the chat tab into effect and fills the chat list. The tab buttons never change what is shown, so users cannot reach the search tab to look people up. The panel's labels are also not refreshed for the current language when it opens. The wanted behaviour: opening the panel refreshes its text for the current language and shows the chat tab with its title. Pressing the chat or search tab switches the visible tab, its title and the right-hand view accordingly, so that searching for users becomes reachable.

At present the controller keeps the panel state in statics (CurrentActiveTab, showingAddFriendUI). On enable it calls OnChatTabPress. That method sets the chat tab and asks addressBookChatListController to enable the chat list. Nothing drives the visuals: there is no reference to the panel's view, so tab highlighting, titles and language are never updated from here. There is also no handler for the search tab at all, so a search button has nothing to bind to.

I will give the controller serialized references to the panel view and to the detail-area profile controller. Then OnEnable can call ChangeLanguage on the view before opening the chat tab. OnChatTabPress also tells the view to enable the chat tab and set the chat list title. A new OnSearchTabPress mirrors it. It disables the chat list, sets CurrentActiveTab to Search, clears showingAddFriendUI, has the view enable the search tab, and sets the global search title and the search text from the "STRING_AddressBook_GlobalSearch_Title" key. Last, it asks the profile controller to show the empty profile for the search tab, so the right view waits for a user to be picked. I keep the view calls in the view and the chat list calls in the list controller, rather than toggling GameObjects here. That fits how the list is already handled.

Other pieces must exist too. The view needs ChangeLanguage, EnableChatTab, EnableSearchTab, SetChatListTitle, SetGlobalSearchTitle and SetSearchTextByLocalizationKey. The list controller needs DisableChatList, and the profile controller needs EnableEmptyProfileUI taking an ActiveTab. Both new fields must be wired in the prefab, or OnEnable or OnSearchTabPress will throw. A test should check three things. Enabling the panel leaves CurrentActiveTab at Chat with the list enabled. Pressing search sets Search and clears showingAddFriendUI. Pressing chat afterwards restores the chat list.